The ECM reports manager has accumulated misleading names and some redundant code. Every web call stores its request in a variable called `getSources`, even when it fetches reports, fetches report content, checks a yes/no endpoint or refreshes the auth token. The upload routine is named as if it were a second version. A local in the filename extraction is named for a dot it never looks for. The compared-reports loop creates an object only to overwrite it immediately. The wanted outcome is code that reads honestly, with behaviour left exactly as it is.

Right now every network helper in this manager builds a `WWW` named `getSources`. That is the report listing call that builds `urlGetEcmReports`, the recreation-content call, the call that returns true when the response text lowercases to "true", and the token refresh that posts `grant_type=refresh_token`. Each one busy-waits on `isDone`, then branches on `error == null`. None of them fetches anything called "sources", so the name probably came along when one method was copied to make another. It misleads anyone tracing a failure through `Debug.Log(getSources.error)`. The name is meaningless in all four places, so I'll rename it to the neutral `request` everywhere and use the same word in each method.

The compared-reports loop has a smaller oddity. It allocates a `new ComparedECMReports()` and on the very next line overwrites it with `comparedECMReports[i]`. The allocation does nothing except create garbage and suggest that a copy is being made, which it isn't. The item is the list element either way, so declaring and assigning it in one statement keeps the semantics and removes the false hint. I need to be careful that nothing between those two lines relied on the fresh instance, and nothing does, since they are adjacent.

`UploadToServer2Async` is named like a second attempt. I see no sibling method to tell it from, so the "2" carries no information, and I'll rename it to `UploadToServerAsync`. The coroutine that sets `LoadingScreen` active and waits 0.1 seconds is the caller that has to follow the rename. Because the method isn't public, the compiler should catch any other references in this class. A project-wide search is still worth doing in case a string-based invoke or a reflection call names it; Unity button bindings usually target public methods, so that is unlikely, but cheap to confirm.

Inside the upload, the file name is cut out with `path.Substring(slashIndex, dotIndex - slashIndex)`, where `dotIndex` is simply `path.Length`. The name implies the extension gets stripped, but the substring runs to the end of the path and keeps it. I won't change that behaviour here, because the server may expect the extension, so I'll rename the local to `endIndex` so it describes what it holds. Edge cases stay the same. A path with no separator makes `LastIndexOfAny` return -1, so `slashIndex` is 0 and the whole path becomes the name. A trailing separator yields an empty name. Both are pre-existing.

I'm deliberately not touching the structure around these names. That includes the blocking `while (!request.isDone)` loops, the unawaited async call in the coroutine, the `async Task<IEnumerator>` signature, and the duplicated error handling across methods. Reworking any of them changes runtime behaviour and deserves its own change with its own testing. Folding renames into that would make review harder. Error messages such as "Not Found" and "Report is Not Found" stay the same, as do the URLs and headers.

For verification, the behaviour to hold constant is this. The listing and content calls still return the response text on success, "error" or the error string respectively on failure, and set `ErrorMsg` the same way. The token refresh still updates `Token.UserToken` and `Token.RefreshUserToken`. The upload still sends the file name including its extension, with the `metadata` header of type psr. A quick run of listing, comparing, and uploading a file in the editor should show identical logs apart from nothing at all, since the variable names aren't logged.